The pool's method for counting copies in use is named Get_Acailable_Size. That name is misspelled and suggests it counts available copies, so its doc comment has to apologize for it. Callers are misled. The method should be named for what it actually counts.

The Pool method Get_Acailable_Size loops over queue and counts the copies that are active, meaning the ones in use. Its summary even opens with "Despite the name". So the name is wrong in two ways: it has a typo, and it says "available" when it counts "active". I'm renaming it to Get_Active_Size and cutting the comment down to "Counts active copies, the ones in use." I considered changing the body so it matches the old name, but that would change what callers get back. Renaming keeps the behaviour exactly as it is.

The callers inside this file also need updating: PoolManger.Get_Can_Count and Get_Can_Size. Their own names are odd too, but they are public, so I'm leaving them alone. Any other callers in the project still need checking. The loop body stays untouched, so a test only has to confirm that the count still equals the number of active copies.